The station parameter, config list and t4s config forms each read the connection string straight from local settings, not from the connection the application actually opened. They should use the same connection the rest of the application uses, so all forms stay consistent.

In formParameter the load path builds its ODBC connection for MSSQL, or its OleDb connection otherwise, from LocalSettings.ConnectionString. The DB settings form opens the database with LocalSettings.ConnectionString and, after this work, copies that value into MainModule.ConnectionString, which then becomes the single shared value. Reading LocalSettings directly in each form spreads the decision about which string is current across every form. It probably also risks a mismatch if the active connection is ever set from somewhere other than the stored local settings. So I point both branches here at MainModule.ConnectionString. formConfigList and formt4sconfig need the same swap; formt4sconfig also calls LocalSettings.ConnectionString() with parentheses.

The adapters, the queries ordered by ID, and FillSchema stay as they are. One edge case: MainModule.ConnectionString is only assigned once DataBase.Open succeeds in the settings form, so any path that reaches these forms without going through it still needs a look. Otherwise the string might be empty. A test should confirm that the forms load from the same string the database was opened with, for both MSSQL and Access.